In the charge-per-day activity panel, claiming any one day's reward makes every reward row show as already claimed. The Goto/Get buttons are hidden for rows the player has not collected yet. Each row should show its own claimed state, as the other activity panels already do, so players can still collect the remaining rewards.

Right now FillCommomReward treats chargeSomeDayProcess.gotmask as a single yes/no: any non-zero value sets isGot true. So once one reward is claimed and one bit is set, every row takes the claimed branch and hides BtnGoto. The existing comment even says this differs from the per-row bit test used in the other panels. The mask is probably a bitfield with one bit per reward. The cause is testing the whole mask where a single bit should be tested.

The fix is to pass the row's index from the fill loop and test gotmask & (1 << index). The index I pass is the loop counter i over cacheList, so it matches the list position and not getid. That is correct only if the server sets bits in that same order, which is worth confirming. A test should set one bit and check that only that row is marked claimed. It should also check that a mask of 0 leaves every row claimable.